The student exam page's code-behind is hard to read because its names do not say what they hold. A Label named `lblqouestiontype` actually holds the `lblquesoption` control and shows "Single Answer" or "Multiple Answer". In the result calculation, `mper`, `qatt` and `timertk` sit next to `Mper`, and it is hard to tell which is the pass threshold, the time taken and the time left. Simple increments and decrements are also cluttered with `Convert.ToInt32(1)`. I want this file to read clearly, with no change to behaviour, so it is easier to maintain.

This file drives question navigation and result saving for a student taking an exam. The next and previous handlers strip the digits out of `lblqno.Text`, add or subtract one to build the next "QID" string, and step `hdf_total.Value` the same way to show the question number. Every one of those steps is written as `Convert.ToInt32(...) + Convert.ToInt32(1)` or the minus form. Converting an int literal to an int does nothing, so I can write `+ 1` and `- 1` directly with the same result. `Convert.ToInt32(result)` stays untouched. Any parsing behaviour on an empty or odd label belongs to that call, and this is not the place to change it.

In the repeater's item-bound handler, the local `lblqouestiontype` is found with `FindControl("lblquesoption")`. It is assigned "Single Answer" or "Multiple Answer" depending on `noofans`. A few lines below, a separate `lblquestiontype` holds `lblquestype`. Those two names differ by a single misplaced letter, which invites exactly the wrong edit. I'll rename the first local to `lblquesoption` so it matches its control ID. The `FindControl` string and the markup stay as they are, because only the C# local changes.

The final-result method is where the names do the most harm. `mper` is computed as `(Maf * Mpa) / 100`, the marks needed to pass, and compared against `Mar`. Beside it sits `Mper`, the percentage scored. C# is case-sensitive, so the code works, but a reader can easily confuse the two. I'll call the threshold `passMarks`. `qatt` takes the value from `GetTimeTaken_ByExamiId_Rego`, so it becomes `timeTaken`. `timertk` is read from `Label3.Text`, which I read as the countdown display, so `timeLeft` fits. Those locals feed the last two arguments of `Add_Final_Result_Details`. I have to keep the order exactly as it is, with `timeTaken` before `timeLeft`, or the stored values swap. I'm not renaming `Mper`, `Maf` and the rest, because they mirror the result columns and the parameters of that call. Renaming them too would spread the change further than I want.

One small cleanup is in `insert_status`. `lblsubid.Text.ToString()` calls `ToString` on a string, so it is redundant. Dropping it changes nothing, since `Text` already returns the string being passed.

I'm choosing renames and literal cleanup over any restructuring. The next and previous handlers repeat the same "strip digits, add one, rebuild QID" logic four or more times, and pulling that into a helper is tempting. But that would change control flow in code with no tests around it, and the goal here is readability with identical behaviour. Related pages get the same treatment: better local names such as `indianTime`, `allquestion` and `regno`, and collapsing `new DataTable()` followed by reassignment into a single declaration. The close-window page class gets a readable name, `CloseWindow`. Because that is a partial class, its designer half must carry the same name. The `Inherits` attribute in its .aspx probably needs updating too, and I still need to check that.

Nothing here should change what a user sees. A check should confirm three things. Moving next and previous produces the same QID sequence and question numbers. The option label still reads "Single Answer" or "Multiple Answer". A finished exam stores the same pass or fail status, with time taken and time left in the right columns. The renamed close-window page also needs to still load.